In an entry record's diagnosis grid, pressing Delete on a selected row and answering Yes to the confirmation should remove that row through the record's own delete handling. Afterwards the grid must still offer its blank new-item row, so a user can key another diagnosis straight away and have it saved. Today this sequence leaves the grid unusable or the next entry unsaved.

When a grid row is selected and the user presses Delete, the DataGridView's own key handling can act on the row while the record's code also deletes it after the confirmation prompt. Two deletions racing on one bound row can drop the new-item row or leave the grid and its bound view out of step, so the next diagnosis typed in may not reach the saved data. I want the record's code to own the deletion completely: ask once, delete the row through its own path, and keep the grid from also handling the key itself. I prefer that to letting the grid delete by itself and cleaning up afterwards, because the record already has the confirmation and the ordering logic. Exactly how the key is intercepted still needs a look in the grid and record code.

The test opens an inpatient month file, starts a new record, and adds A41.9, E11.9 and O80. It then selects the third row and calls the grid's protected OnKeyDown with Delete through reflection, answering Yes. It should pin down that exactly one message box appears and that RowCount is then 3, meaning two data rows plus the new-item row. It then puts I10 in the lookup column on row 2, commits and saves, and checks that the saved diagnoses read A41.9 E11.9 I10 in DiagnosisOrder.